Several members in the CyveBex binding definitions do not match the Objective‑C methods they wrap. openSerialPort is an action that returns nothing, yet it is exposed as a read-only property that returns a number. sendQuestion:… is declared void natively but returns a bool in C#. The questionTypes argument of sendQuestionInfoForRemoteID:… is a raw NSNumber** but is bound as a managed array. Callers get return values that mean nothing and a broken argument. The C# signatures should match the native declarations.

The header comments in the definition file are the reference. openSerialPort is declared as -(void), but the binding makes OpenSerialPort a get-only nint property. Reading it opens the port as a side effect and returns only the low 32 bits of whatever happens to be in the return register, widened with their sign. I'll make it a void method, because opening a port is an action, not a state you read. sendQuestion:ofType:allowMultipleResponses:useQuestionText: has the same problem: it is declared -(void) but bound as returning bool. That bool is garbage that callers might branch on, so it becomes void too. Generated code elsewhere still exposes OpenSerialPort as a property that reads a return value. That probably needs regenerating or at least a look so it agrees with the definition.

The _questionTypes parameter is NSNumber**, which is a C array of object pointers. Binding it as NSNumber[] probably makes the marshaller build an NSArray and pass that instead, which the native code would then index as a plain pointer buffer. I'll bind it as IntPtr. Callers then have to allocate a buffer of NSNumber handles themselves, most likely _questionCount of them. They also have to keep those objects alive and the buffer valid for the whole call. Callers of all three members need updating.

Tests should check three things. OpenSerialPort and SendQuestion are void methods. The native side receives the type values in order from the pointer buffer.